Across the codebase, DateTime is sometimes written as System.DateTime and sometimes as plain DateTime. The XML reader's date branches use the long form. We want one consistent, shorter spelling everywhere so the code reads uniformly, with no change in behaviour.

In the XML class, the two NodeType.TypeDate branches declare MyDate As System.DateTime and call System.DateTime.TryParse(Value, MyDate). If parsing succeeds they return the parsed date. Otherwise they return Nothing, the same as for a missing node. The other date code in the project also uses the qualified form: Format's ToDateOrNow family, the printing and sync code, Obtavans, and Charts. System is imported by default in VB projects, so the prefix adds nothing. The plan is to drop it everywhere rather than add it everywhere, because the short form is the common idiom and the shorter one to read.

The one thing to check is that no type, property or member named DateTime in this class or an imported namespace shadows System.DateTime. If one did, the unqualified name would bind to the wrong symbol. Parsing stays the same: culture-dependent, and unparseable text still returns Nothing. No new test is needed. The existing date-reading tests, if there are any, should still pass unchanged.